When a parameter named "token" or "ssotoken" (case-insensitive) holds text with fewer than two dots, masking it throws instead of returning a value. Such tokens should mask to an empty string, the same as null or blank tokens, so that monitoring never fails on an unusual token.

The masking branch keeps the part of the token before the second dot. It takes the index of the second dot and passes it straight to Substring(0, …). If the token has no second dot, whether it has one dot or none, IndexOf returns -1. Substring then throws ArgumentOutOfRangeException. Only null or whitespace values are caught by the current guard, so a short or malformed token breaks whatever is logging or monitoring the call.

I'm turning the single ternary into an early return for blank values. Then I compute the second-dot index once and return an empty string when it is negative. I could fall back to the whole value instead, but that would expose the full token, so I'm using empty. The comment needs updating to say this. Tests should cover "aaa.bbb.ccc" giving "aaa.bbb", plus "aaa.bbb", "aaa", empty and null each giving an empty string without throwing.